The player-journey battle tests cover less than they should, and some behaviours are checked only in lower-level tests. Those checks are a server test that polls and a model battle simulation, and they duplicate what a real session already exercises. Each test also invents its own user name only to sign in. I want the journey tests to pin down what a player actually sees: a drag pans the combat view, and choosing an ability enters a visible aiming state that a target tap ends. A won game should count toward the "play one game" quest but not the "play with N units" one. The redundant lower-level tests can then go.

Today the battle journey tests carry a private SignIn(string user). It boots a fresh session under the given prefix plus a random suffix, goes through the Facebook sign-in panel, accepts the offered screen name, and waits until Home's ButtonQuest1 title appears. Every helper threads a user string down to it: LaunchQuest, StartQuest, StartAIGame and StartBattle. Every test passes a label like "job-move" or "job-stash". The labels do nothing except become a prefix, so the parameter is noise. A parameterless SignIn() on the shared session type, which the static import of PlayerSession brings in, should do the same job. I still need to confirm that it waits for Home to be ready, because StartAIGame clicks the Play button straight after signing in.

There is a subtle coupling in the old SignIn. Its readiness check is the title of quest button 1, while LaunchQuest may go on to click button 2. The abilities tutorial test does exactly that. So I make LaunchQuest build the path of the button it is about to press and wait for that button's TextTitle before clicking it. That way it never depends on button 1 implying button 2.

The server suite has AGameWonPaysItsAwardAndCountsForQuests. It drives MkServerQueue and MkServerGames by hand, polls with its own Thread.Sleep loop, and checks that Play1Game completes while Play1GameNUnits does not, since that quest needs 4 heroes and the AI game has 3. The journey test VictoryAwardsBPAndOffersABoost already wins a real game and waits until the player is home with 1100 silver. I move the quest assertions there. I wait for Play1Game to complete, because quest state may lag the silver update, and then assert that Play1GameNUnits is still incomplete. That needs the Mk.Common.Server import for MkServerQuests. With that moved, the server test can go, along with its StartAIGame and WaitFor helpers. Its SignIn can then require a name and return nothing.

Likewise, the model-level OrbCarriedHomeLandsInTheStash test in the game tests overlaps with AnOrbCarriedHomeFillsTheStashAndEquipGivesItToTheUnit. The one piece that model test pinned and nothing else does is that equipping keeps the basic attack cooling down. I keep that in the model data test: set warlock.Attack.TCooldownDoneMs to 700 before Equip and assert it is still 700 afterwards, next to the existing ability cooldown check.

Two behaviours have no journey coverage yet. In CommandAUnitToMove, after the unit arrives, I record the camera position, drag from 960,540 to 960,240, wait half a second, and require the camera to have moved more than 1 unit. This runs before the minimap double tap, so the zoom assertion is unaffected. In CastAnAbilityAtATarget, I look up the ChaosSmash button's GveUI_AttackButton once, keeping the path in one constant. After the click, IsForceHighlight must be true and TextAbilityHint must exist. After the target tap, both must be gone. Only then do the existing cooldown and leap checks run.

What the tests must pin down: aiming is visible and ends on the tap; a drag really moves the camera; a victory counts for Play1Game but not Play1GameNUnits with 4 heroes; equipping leaves the attack cooldown alone. The quest check must wait rather than assert at once, because quest progress is probably applied asynchronously after the award.